The shared sync base view model keeps its data-sync service, child service and connecting flag in protected fields with opaque names: ts, tt and tu. Nothing about these names says what they hold. Every derived view model that logs in, registers children, saves memos or handles ID cooperation calls through ts. Readers keep having to look up the constructor to learn what each one is. The three fields should have names that describe their contents, and every subclass should keep working unchanged in behaviour. This is a readability cleanup only and must not alter any runtime behaviour.

The BaseDataSyncViewModel constructor stores the IDataSyncService it receives in a protected readonly field called ts. It resolves an IChildService through Mvx.Resolve and stores that in tt. The IsConnecting property reads and writes a protected bool called tu, and its setter raises the property-changed notification. Other fields in the same class already use clear underscore-prefixed names: _scheduleService, _messenger and _allInfoDataList. The three cryptic names stand out against them. It is unclear why they ended up this way, but they make every call site harder to read. "await ts.LoginAsync(...)" says nothing about which service is handling the login.

I want to rename them to _dataSyncService, _childService and _isConnecting. That matches the existing convention in the class and names each field after its type or role. I'm choosing a plain rename over other options the code might suggest. One option is to wrap the fields in protected properties. Another is to make subclasses take the service through their own constructors. Either would change the shape of the class hierarchy and how things are constructed, and the goal here is only to change names. The readonly modifiers stay as they are, and so does the Mvx.Resolve call for the child service. IsConnecting keeps its getter, its setter and its RaisePropertyChanged call, and now simply uses the renamed backing field.

Inside the base class, ts is used in many places: the badge total call, login, token refresh, guest login, GetAllData, the two register-and-fetch methods, SaveAllData, DeleteAllData, the ID cooperation list, and guest creation. All of these move to _dataSyncService. SaveGADimension uses tt twice for the fetal and baby GA dimensions, and both become _childService. The constructor assignments change to the new names as well.

The fields are protected, so subclasses touch them directly. That means the rename has to reach every derived view model in the same change, or the build breaks. I already know of several: login screens calling LoginAsync, the ID cooperation and deletion screens, child and fetus registration, the public health nurse registration, calendar memo saving, delivery genre registration, OpenID login, and the QR code decode and medical institutions calls. One subclass writes this.ts, and that becomes this._dataSyncService. I still need to search the whole project for remaining uses of ts, tt and tu. That includes any subclass that sets tu directly instead of going through IsConnecting, since that would skip the property-changed notification either way. The names are short, so a careless text replace could corrupt unrelated identifiers. I'll only change references that are member accesses.

There are edge cases to watch. Short names like ts could clash with a local variable or parameter in a subclass, so that the local shadows the field. After the rename, I should check that no local named _dataSyncService or _childService now shadows the field instead. I also need to make sure nothing refers to these fields by string, for example through reflection or bindings. I can't rule that out without searching. The public IsConnecting property name is unchanged, so anything bound to that property is unaffected.

No new behaviour needs testing. The real check is that the whole solution compiles with no leftover references to the old names. Existing tests around login, sync and registration flows should still pass. If there is a test for IsConnecting, it should confirm that setting the property still raises its change notification and that the getter returns the value that was set.